The resource helper class in the video player is hard to read and maintain. The native declarations use `nint`, where the rest of the code base works with `IntPtr`. The static constructor sets fields to null just before creating them. The screen-capture routine passes an unexplained raster-operation number to BitBlt and uses names like graphics and graphics2. A few casts and temporaries add nothing. I'd like this class tidied so a reader can follow it at a glance, with exactly the same runtime behaviour for image loading, alpha clearing, rotation and screen capture.

This is a readability pass, so my rule is simple: every edit has to be provably behaviour-neutral. The BitBlt, GetDesktopWindow and LoadCursorFromFile imports declare handles as `nint`. In C# `nint` is the same runtime type as `IntPtr`, so switching the signatures to `IntPtr` changes nothing in marshalling. It just matches the convention used for handle types in interop code. The same applies to the two HDC locals in the capture method.

The static constructor assigns null to `images` and `ResourcesBitmaps` and then immediately assigns new dictionaries. Static reference fields already start out null, and nothing runs between the two assignments, so the null lines are dead and can go. The `CurrentAssembly` assignment stays as it is.

The capture routine is the least readable part. It passes 1087111200 as the raster op. That is 0x40CC0020, which is SRCCOPY combined with CAPTUREBLT. `CopyPixelOperation.SourceCopy | CopyPixelOperation.CaptureBlt` gives exactly that value, and casting it to int keeps the P/Invoke signature unchanged. CAPTUREBLT matters here because it pulls layered windows into the capture, so I keep it rather than simplifying to plain SourceCopy. I'm not introducing a named constant of my own, because the framework enum already documents the intent. I'll also rename graphics/hdc to screenGraphics/screenHdc and graphics2/hdc2 to bitmapGraphics/bitmapHdc. The old names made it easy to swap source and destination by accident in the BitBlt call. The release order stays the same: each ReleaseHdc happens before its Graphics is disposed, and the bitmap still goes back to the caller.

The small simplifications need a check before I commit to them.

- **Alpha comparison.** Dropping `(int)` on `pixel.A` is safe because a byte is promoted to int anyway when compared against `clearAlpha`. I'll confirm `clearAlpha`'s declared type so the comparison semantics don't shift.
- **Rotation cast.** Dropping `(float)` in `RotateTransform(360 - rotateAngle)` only compiles if `rotateAngle` converts implicitly to float. That means it has to be an integer type or float. If it turns out to be a double, the cast has to stay.
- **Stream-to-bitmap helper.** I'll write straight to `result` instead of going through `result2`. One subtlety: `result` is now set before `bitmap.Dispose()` and `memoryStream.Close()`. If either of those throws, the value left in `result` depends on what the catch block does. I need to check that the catch assigns null explicitly, so the "any failure returns null" contract still holds. If it doesn't, I'll keep the temporary.

Nothing outside this class should need to change. The public signatures of GetDesktopWindow and LoadCursorFromFile keep the same underlying type, so callers compile as before. I'll still search for callers in case any of them spell the return type out explicitly.

For tests, I want to pin down behaviour that is easy to break by accident:

- Capturing a known rectangle returns a bitmap of width |left − right| and height |top − bottom|, and the result doesn't depend on the order the corners are given in.
- The alpha-clearing routine turns pixels below the threshold transparent and keeps pixels at or above it. A pixel exactly at the threshold is the boundary case to assert.
- A positive rotation angle still turns the image anticlockwise.
- Loading an image from a stream returns a usable bitmap after the stream is closed, and returns null for invalid data.